Several network message handlers in NetworkMenu use throwaway local names such as obj, v3, v32, fu, errorMsg, qd and os. These names hide what the values are. The announcement handler stores an announcement in a variable called errorMsg. The room-bounds handler reads two corners into v3 and v32. The journal handler's incoming message parameter is called obj. This makes the handlers harder to read and review. The names should say what each value represents. Behaviour, including the order of reads from the message, must stay exactly the same.

Each handler in NetworkMenu reads its payload from a NetIncomingMessage, either directly or through a serializer, and passes the result on to UI or scene code. GotNavPath deserializes an ObjectArraySerializer of Vector3Serializer into a local named obj, maps it to a Vector3 array and hands it to NavMeshScene. The dialog-options handler does the same with StringSerializer items, also in a local named obj. The room-bounds handler reuses one Vector3Serializer twice and keeps the results as v3 and v32 before building a Bounds.

The other handlers follow the same pattern. SetDialogMessage reads a UInt16, casts it to Emotions and calls the result fu. The announcement handler reads a string into errorMsg on both branches, although it is an announcement and not an error. ProcessJournals takes its message as obj and deserializes QuestData into qd. The group RPC CharNameStatus case names its FriendStatus array os.

None of these are bugs. The problem is readability. The worst cases actively mislead: errorMsg for an announcement, and obj for a message parameter while other handlers use msg.

I'm renaming only, with names taken from how each value is used. GotNavPath gets path. The dialog handler gets options. The two bounds values become minCorner and maxCorner, matching the min and max they feed. The existing comment about reading the serializer twice stays. The emotion becomes emotion. Both announcement branches use announcement. ProcessJournals takes msg like its neighbours, and its QuestData local becomes questData. The friend list becomes statuses.

I considered a broader tidy-up, such as giving the bounds handler two separate serializers or introducing a helper for the "deserialize array, select values" pattern. That would change structure inside code that must preserve read order from the stream, so I'll keep this strictly to identifiers.

The main risks come from scoping and shadowing. In the announcement handler, each branch has its own block, so declaring announcement in both is fine, just as errorMsg was. In the dialog-options handler, the lambda parameter is s, and I need to make sure options doesn't collide with anything else in that method. The bounds handler has a local serializer already named s; the new names don't clash with it. In the CharNameStatus case, statuses is declared in a switch section, and switch sections share one scope. So I should check that no other case in that switch declares statuses. I also need to check that ProcessJournals has no other local named msg before I rename its parameter.

Every rename is local, and no public member changes, so no other file needs editing. There is no behaviour to assert beyond what already exists. The useful checks are that the project compiles and that a quick smoke pass still works. That pass should cover a nav path, room bounds being set, dialog options and messages with emotions, announcements in both the Characters scene and in game, and a friend status update. These confirm that deserialization order and outputs are unchanged.